The scenes and prefabs this builder generates carry redundant pieces. The loading screen gets an extra "Loading" panel next to its loading controller. The free-trial map button gets a second, overlapping free-trial script. Each shop pack item gets an extra Image on its root. The generated objects should hold only what they need, so that behaviour doesn't fire twice and the output stays clean.

Right now the loading setup creates a Canvas, adds UILoading to it, and then also builds a "Loading" panel under it. That panel is probably redundant with what UILoading sets up or expects, so it should go. On the map-selection screen the trial button gets btnFreeTrial, wired with its MyButton field, and then also UIBtnFreeTrial. Two scripts reacting to the same button likely means duplicated click handling. I keep the wired btnFreeTrial and drop the extra component. I don't add any guard inside either script, because the simpler fix is to stop attaching the second one. In PackItem the root gets a bare Image before the Button is added. Whether Prefab already gives the root a graphic still needs a look. Unity allows only one Graphic per GameObject, so a redundant Image either fails or duplicates one. The Button and its field wiring stay exactly as they are.

I still need to check other code for anything that looks up the "Loading" panel by name or calls GetComponent on UIBtnFreeTrial or the pack root Image, including whether the pack Button needs a target graphic for raycasts. A test should build these objects and check three things: the trial button has exactly one free-trial behaviour, each pack root has at most one Image, and the loading canvas has no stray panel.